In the calibration calculation code, the tuple that holds the converted data points and their load units is given a throwaway default (an empty list plus OutputUnits) that is never used. Every path through the following if/else overwrites it. This misleads readers about which units end up in effect, and it allocates for nothing. The variable should start out unassigned so that its value plainly comes from one of the two branches.

The local `n` of type `(List<List<DataPoint>>, LoadUnits)` starts as a new empty list paired with `OutputUnits`. The very next statement is an if/else. When `compensateTemperature` is true, `n` gets the result of `CompensateTemperature(temp, compensationTemperatureC, thermalCoefficient)`. Otherwise it gets `temp.Item1` projected into `DataPoint` objects, paired with `temp.Item2`. Both branches assign `n`, so the initial value is dead. The `OutputUnits` in it also hints that the output units matter here, when the else branch really uses `temp.Item2`.

I'm only declaring `n` without an initializer and leaving both branches as they are. C#'s definite-assignment analysis will reject any later read if a future edit adds a path that skips assignment. A silent default would let that slip through. Behaviour doesn't change, because the default was always overwritten, so no other code needs updating. Existing tests for both the compensated and uncompensated paths should still pass unchanged.